When listing the Azure images or installers fails, the code still builds the item lists from the failed response's blobs as if the listing had succeeded. A failed listing should instead be treated like having no listing at all. Images should come up empty, and installers should keep the list assigned earlier. That way a storage error can't produce bogus or broken item lists.

Right now both the image and installer paths only check whether `response` is null before building items from `response.Blobs`. The response object evidently has an `Exception` property, so a listing call can return a non-null response that still failed. In that case we pass its `Blobs` into `LanvaBexImageItemsfromBlobItems` or `LanvaBexInstallerItemsfromBlobItems`. Those blobs are probably empty or unset after a failure. At best that wipes the installer list assigned earlier. At worst it throws.

The fix is to widen the existing guard: treat `response.Exception != null` exactly like a null response. Images then get a new empty `BindingList`, and installers keep the prior `installerItems`. I'm reusing the existing fallback rather than adding a separate error branch, because each path already defines what "no listing" means. The comment above the installer assignment also needs updating to say "succeeded" instead of "returned". A test should mock a response with a set `Exception` and check two things: images end up empty, and the installer list is unchanged. A successful response should still rebuild both lists.